Two local variables in the kanban order-trace code have names that say nothing. One is the ArrayList of order types kept by the order-type filter checkboxes. The other is the string array from splitting the needle-distance value on "/". Both names are generic, so anyone reading the filter or the needle-size calculation has to trace how each variable is built to learn what it holds. Please give them names that describe their contents, with no change in behaviour.

In the order-type filter, for each row, the code builds an ArrayList from the four checkEdit_orderType boxes. Box 01 adds "发库存". Box 02 adds "配套网" and "材料出售". Box 03 adds "样品订单". Box 04 adds "补货". A row whose sOrderType is not in the list is removed from ds_OrderTrace.v_order_trace. That list is called plain `list`, so the meaning of the check "!list.Contains(sOrderType)" is not obvious. I'll rename it to keptOrderTypes, which matches the comment above it saying only the listed types are kept.

Further down, when gpl_t_needleDistance contains "/", the value is split into `array`. The first and second parts are parsed as decimals. If both parse and the bottom is non-zero, NeedleSize becomes the integer of top divided by bottom. I'll rename `array` to needleDistanceParts. It sits next to dNeedleTop and dNeedleBottom, which are already well named.

Both variables are local to their blocks, so the renames touch only their own uses and nothing outside this file. The existing comment says the list is rebuilt on every row even though it depends only on the boxes. Moving it out of the loop is tempting, but that is a structural refactor, and this task is only about clarity, so I'm leaving the structure alone. A test should show that filtering with various checkbox combinations removes the same rows as before. It should also show that needle distances such as "a/b", unparseable parts, and a zero bottom produce the same NeedleSize as before.